Several tests reach into depot internals, calling AddVehicleToBuildQueue, TryAddVehicleToReplaceQueue and TryQuickBuildCurrentVehicle directly, or spawning vehicles outright. So they never check that a player can actually do these things through the inspector UI. Tests should drive depots by clicking their inspector buttons, the way a player would.

The test helpers can already list a component's descendants with Descendants and find a control in an inspector panel with Control<T>. Nothing lets a test press a button, though. So the depot tests call queue and quick-build methods on VehicleDepot directly, and the model-override test builds trucks in place. That skips the inspector entirely, and a mod vehicle missing from the depot's buildable list would go unnoticed. I'll add a Click that sends a UI Toolkit ClickEvent to a component's RootElement. I'll also add a ClickButton that inspects the entity, asserts that Inspect succeeds, and clicks the single Label under the active inspector whose text matches.

I match by visible text rather than by type or index because that is what the player sees and is stable across layout changes. Single also fails loudly if the text is missing or appears twice. One thing needs a look: whether sending the event to the label's root actually reaches the button's click handler. Once this works, the heliport replacement test clicks "Choose a vehicle", the vehicle's name and id, and "Quick build", and the model test clicks each vehicle's name. The mod's diesel and hydrogen protos also have to be added to the VehiclesDepot's buildable entities, or the name buttons won't exist.